When saving device data, the call to the web service's LORA_SaveDeviceData ignores its response. A null reply or a reply with an error code counts as success, so failed saves go unnoticed. The save should fail loudly with the service's message, as other service calls already do.

Right now this branch of the save path calls AppUtil.getInetWS().LORA_SaveDeviceData with all the device fields and returns straight away. A comment even notes that the response is not checked. The method returns a ResponseObj, but nothing reads it. If the service rejects the data or returns nothing, the caller sees a normal return and the record is lost silently. Other calls in the class, getDeviceList for instance, probably already throw "Servis cevap hatasi!" on a bad reply. I want this path to do the same, not return a bool or log and carry on, so callers handle every service failure in one way.

So I capture robj. If it is null I throw "Servis cevap hatasi!". If robj.error is not 0 I throw the same text followed by a line break and robj.msg, so the server's reason shows up. The comment goes away. The existing test against a failing fake service should also assert that saveDeviceData throws an Exception, next to the getDeviceList check.